Before a match, the boost card flow can't be played through the scene builder. Adding a boost card from the popup should open the category screen, each category should open its card screen, and the picked cards should carry into the match. That way the whole path can be exercised end to end.

SceneBuilder keeps a dictionary that maps slot names to component types. Each entry pairs a popup or screen name with the script that drives it, for example "WatchVideoReplayPopUp" to ReplayPopUp and "CoinXpAchievementPopUp" to AchieveClaimXpCoinsPopUp. The two boost card screens, "BoostCardsScreen1" and "BoostCardsScreen2", probably have no entry yet. That means nothing attaches BoostCardsCategory or BoostCards to them, so tapping addBoostCard or a category has nothing to act on. I'm putting them in the same dictionary as the other popups rather than in Beside. Beside is for a component that sits next to another screen, like TournamentDataGenScreen with TQualifierMatchScreen, and neither of these works that way.

The test should start from a first run and go up to the boost card popup. It should check that screen 1 shows the "(0 / 3)" count, then open each category and pick an owned card. Along the way it must close a PaymentStatusPopup if a daily deal appears, and confirm the WarningMsg returns to BoostCardsScreen1 after each pick except the last. Finally it should check that the selected cards show in the display popup and in the match HUD.